On the map scene, the idle timeout never triggers, so the idle notification is never registered. After leaving the map, the bird-showing state can stay stuck. An invitation-finished handler is also left subscribed after the scene is torn down. The idle timeout should fire, and leaving the map should leave nothing behind.

PlayUpdate compares mOperationIntervalTime against mData.IdleTimeoutTime, then sets IdleTimeout and registers a notification. The comment says clicks and bird appearances reset the counter to zero, but nothing in PlayUpdate ever adds to it. The check can therefore never pass. I'll add Time.deltaTime each frame just before the comparison, so the counter tracks elapsed time and the existing resets keep working. Elsewhere, the code stops the ShowBird coroutine and hides the bird prompt, but it never clears mIsShowingBird. If the coroutine is stopped partway through, the flag probably stays true and blocks the next bird from showing. I'll reset it right after StopCoroutine.

In the teardown that removes onStoreEvent and onRemainingLabelFinished, onInvitationFinished is still subscribed. That handler is probably added during setup, so I'll unsubscribe it there too and check where the subscription actually happens. A test should confirm three things. After IdleTimeoutTime seconds with no input, IdleTimeout becomes true. Clicking resets the counter. Re-entering the map shows birds again and does not call OnInvitationFinished twice.